Skill element data is loaded from strings that hold decimal numbers such as "0.5", and those strings are parsed using the device's current culture. On phones or PCs set to locales that write decimals with a comma (German, French, Russian and others), values fail to parse and are silently skipped, or are read wrongly. Skills then lose stat values, and colliders get zero or broken sizes, radii and polygon points. Parsing of these numbers should give the same results no matter what locale the player's device uses.

Right now static_skill_element_item turns strings into floats in two ways. It uses float.TryParse(string, out float) for stat lists, for value/index/level pairs, for value/operation-time pairs and for the circle collider radius. It uses Convert.ToSingle(string) for box collider sizes and polygon path points. Both overloads use CultureInfo.CurrentCulture. The data is written with '.' as the decimal separator. Under a comma locale, TryParse either fails and the `continue` skips the entry without a word, or it reads '.' as a group separator. Convert.ToSingle goes wrong the same way: '.' is usually taken as a group separator there, so "1.5" can come back as 15 or throw. The circle case ignores the TryParse result, so collider_ridius just becomes 0.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. For TryParse that means the overload that takes NumberStyles, and I use NumberStyles.Float so signs, decimals and exponents are still accepted. Convert.ToSingle has an IFormatProvider overload, so I keep those calls and only add the culture. I could set Thread.CurrentCulture to invariant globally at startup, but that also changes how the UI shows numbers and dates, and it depends on startup order. Being explicit at each parse site keeps the fix local to this file and easy to check. int.TryParse for idx and level stays as it is, since integers don't use a decimal separator. I need System.Globalization for these types. Other data loaders in the project probably have the same problem and should be looked at separately.

A test should set CurrentCulture to something like de-DE and then parse the sample stat strings, pair strings, box size, circle radius and polygon points. The results should match what en-US gives. It should also check that "1.5" becomes 1.5 and not 15 or a skipped entry.